Refreshing the path finder's graph with only some of the navigation points breaks when a point links to one outside that set, even though the code already warns about such links. Searches after an earlier search can also return stale paths to points that are now unreachable. Both should give correct results.

When the graph is rebuilt from a point set, each link whose target is not among the points triggers the "Linked node not found" warning. The slot for that link is still left empty in `graphLinks`, and the array is then sorted by `distance`. The comparer reads `link.distance`, so a null entry probably throws. I want to drop the empty entries before sorting. That keeps the warning and lets the rest of the graph work. Rejecting the whole refresh would be too strict, because a partial point set is a legitimate input.

The second problem is in the per-search reset. It clears `curDistance` and `visited` but not `lastNode`. A node that is unreachable in a later search keeps the predecessor from an earlier search, so walking back from the target can rebuild an old path instead of giving null. I'll reset `lastNode` along with the other fields. The test should refresh with `points.Skip(1)` and still find 3→2→1. It should also check that once point 0 is isolated, searches from 3 to 0 and from 0 to 1 both return null, even after a successful search has run in between.